Error reports from the boutique statistics screens, and from the rest of the commercial management application, are tagged with the company name and a fixed "603" that is hard-coded into each catch block. Whenever the application is updated, those tags still say 603, so a logged error cannot be matched to the release that produced it, and every new version would mean hunting down each literal. Error reports should carry the application's actual current version number, taken from one place, so that support can tell which build failed without relying on anyone remembering to edit every handler.

In this file every catch block hands RecupErreur.ClassErreur.Erreur the exception text plus a context string built from Class_societe._nom_courant, " v." and the integer literal 603. That number is meant to be the version, but it is frozen. The same literal appears in many other handlers across the application, sometimes as 603, sometimes as the string "603", sometimes as 603.ToString(). Nothing ties any of them to the real release. Several comments in other files even describe it as "the fixed code 603", which shows it has stopped carrying any meaning.

The fix is to read the version from a single shared place. The code already has one: Program.maj, which I take to be the update or version number the application keeps. I replace the literal with it in all seven catch blocks here and in the matching handlers elsewhere. I keep the rest of each message exactly as it is, including the " v." prefix in this file and the plain space in others, so the log format stays the same. I considered adding a helper that builds the whole context string, but the separators really do differ between files, and a wrapper would widen the change with no real gain. Swapping the value alone keeps each line's current shape.

String concatenation works for an int, a string, or most other types, so the expression compiles whatever type Program.maj has. The .ToString() call used in a few other files also works on any type. I still need to check that Program is visible from this namespace, BraleZo.GestionCommerciale.STATS.boutique, and probably that maj is set before any screen can throw. If it is still empty or zero at that point, the tag would be blank or wrong. The comments that mention 603 now give the wrong value and should be reworded. I should also search the files I have not opened yet for any remaining 603 literals.

To check the change, I would force an exception in one of these handlers and confirm the logged context holds the company name followed by " v." and the value of Program.maj, not 603. I would then change maj and confirm the logged tag follows it.